Triage pages set ModifierAnswerId to a bare literal 20 wherever they record an answer. Nobody reading the code can tell what 20 means, and nothing ties the copies together. Each page should state in its own words that the answer carries no modifier. Recorded values must not change.

In this page, both the Yes and No handlers fill in the response and set ModifierAnswerId to 20 before calling survey.ReplaceSurveyAnswer. Yes stores "true" and No stores "false", and the No handler then pushes ChronicIllnessPage. The same literal turns up all over the triage pages: the gender, temperature, date and reason, and yes/no pages, plus the shared SurveyAnswer factory. My reading is that 20 means "no modifier", but the code never says that. I'll use the None member of the AvailableModifier enum in TalvaVio.Types, cast to int because ModifierAnswerId is an int. That names the meaning at every call site and gives one place to change it.

The main risk is the numeric value. AvailableModifier.None must equal 20, or every stored answer silently changes. I still need to check the enum's definition and whether it already exists. Each file needs a using TalvaVio.Types, or a fully qualified name where a file avoids usings. A test should assert that (int)AvailableModifier.None == 20 and that both handlers still record "true" or "false" with that modifier.